The compiled report assemblies (001, 002 and 003_Reports.dll) ship with SQL connection strings that name an "sa" user ID and a password. The add-on already supplies each database's connection at run time, so no login belongs in the shipped reports. A test should keep it that way.

Each report's designer code adds a StiSqlDatabase to Dictionary.Databases, such as CONECCIONAPRIXUS or ConexiónPeldarexAlremex. Its literal connection string carries Password and User ID=sa next to the catalog, data source and Persist Security Info settings. The add-on probably replaces this with its StrCon for every database, so the embedded login is unused. It still gets compiled into each assembly. Handling it only in the add-on would leave the values inside the DLLs, so I will drop the User ID and Password parts from the strings themselves. I will keep Integrated Security=False, Data Source, Initial Catalog and Persist Security Info as they are, and trim the split string literals so the remaining pieces still concatenate correctly.

The test loads each of the three assemblies from the base directory. It then asserts that no database connection string matches "user id" or "password", ignoring case. The check must be case-insensitive, because the strings spell it "User ID". The pattern must also not trip on "Integrated Security" or "Persist Security Info". Making it a theory over all three assemblies means any of these three reports that regains a login fails the test.